The feedback print form still calls getTestedStudents with a trailing Nothing argument. It should call it with only the connection and the test code, so every caller uses the same simpler call and behaviour stays the same.

Today the form calls fbTestItem.getTestedStudents(conn, vTestInfo.TestCode, Nothing) in two places. The first is during printing, after Enabled is set to False, where the result fills wStudents. The second is when chkPrintName is checked, where the result's Count sets numPrintCount.Value. The last argument is always Nothing here. The per-person start form passes the same kind of trailing Nothing, so this is probably an unused extra parameter, maybe a transaction or filter, being dropped across the project. If it leaves the signature, these calls stop compiling. If it becomes optional, the Nothing is just noise. Either way, dropping it is the right fix.

I change only the argument list and leave the surrounding logic alone. The lock-and-reset rule stays: with names printed, the count is the number of examinees; unchecked, it resets to 1. I still need to check the definition for any other callers. A test should confirm that both the printed list and the locked print count match the examinees for the test code, as before.